The method GetDataSourcesAndDataDestinationsWithParameters uses local variable names that are misspelled or meaningless: dccFinalesIndo, dataSourceDataDestinatio and argumentsSourceDestinfoSice. They make it hard to tell what each dictionary holds: the final result, one source-to-destination pair, or that pair's parameter arrays. Anyone maintaining the data sync setup code has to decode them before touching the logic. Please give these locals clear, correctly spelled names that describe their contents. The method's signature, its return value and how the dictionaries are filled must stay exactly the same. This is a readability cleanup only.

The method builds a nested dictionary. The outer key is a dictionary that maps one IDataSource to one IDataDestination. The outer value is a dictionary that maps the source's parameter array to the destination's parameter array. For each processed entry, the code creates a fresh inner pair of dictionaries, adds dataSourceInstance to dataDestinationInstance in one and dataSourceparameters to dataDestinationparameters in the other, and then adds both to the outer result. The locals holding these are dccFinalesIndo, dataSourceDataDestinatio and argumentsSourceDestinfoSice. Those names are truncated or garbled, and they don't say which level of nesting each one represents.

I'll rename them after their roles. The outer result becomes sourcesAndDestinationsWithParameters, which echoes the method name. The single-pair map becomes sourceAndDestination, and the parameter map becomes sourceAndDestinationParameters. I'm keeping the renaming to these three locals. Other oddities in the method, such as the lowercase "p" in dataSourceparameters or the dcc prefix on the dccDataSyncProcess parameter, could also be cleaned up. Touching a parameter name, though, widens the change beyond a local rename. Keeping the scope tight also means the behaviour is obviously unchanged.

Nothing outside the method should need edits, because all three are method-local and the signature stays as it is. I'll check that the new names don't clash with any other local or field in scope. The inner dictionaries are still reassigned inside the loop before each Add, so each outer entry gets its own instances. The initial allocations before the loop remain and are still overwritten. A null dccDataSyncProcess still returns an empty dictionary. No new test is strictly required. If one exists or I add one, it should pin down that each processed entry yields one outer entry whose key maps the source instance to the destination instance and whose value maps the source parameters to the destination parameters.